In the "Соедини с картинками / Match the pictures" sticker task, a child can put a sticker on its place, pick it up again and drop it back outside, then put another sticker on its own place. After leaving the task and reopening it, the first sticker should not appear on its place again and the task should not be marked done. The restored task has to match what the child actually left. Put a regression test on this flow.

When a sticker is lifted off a placeholder, the handler resets `phScripts[itemScrt.selItem].itemId` to -1 and then goes on to its `isImagesView` branch. `stickerSticked.stickerName` keeps the old name, and that is probably what gets saved and used to rebuild the layout on reopen. So a sticker the child removed comes back on its place. I will clear `stickerSticked.stickerName` at the moment of removal. I prefer this to filtering stale names when saving or restoring, because then the live state never disagrees with what is stored. The placeholder setup also reads `textures[txtCunt]` and `task.matchItems[txtCunt]` for the picture, `stickerId`, `stickerName` and bubble text. The loop's own index `i` looks like the right one, so a placeholder's id probably does not match its picture today. I will index all of them with `i`. The puzzle branch should build from `textures` rather than `randTxtr`. Both of these still need checking against how `i` and `txtCunt` relate in that loop.

The test sits inside the existing title loop, only for the "Соедини с картинками" screen. It drags the sticker with the smallest key onto its place, then drags it from the place's screen point back to where it started and waits 60 frames. Next it places the sticker with the largest key, goes to TaskMap, and jumps back to TaskMatch. It must check that `CurrStatus` is not Done and that the first sticker is more than 2 px from its place on screen. After that the normal `PlayMatch` flow continues on the reopened `match`, with `Places` taken after the reopen.